In CampaignSaveInfoHolder, two local variables have names that say nothing about their contents. In GetAsStringArray the result is just called "array". In GetSaveNames the parsed save version is called "version2", which sits right next to "version", the minimum required version. Readers confuse the two when checking the out-of-date comparison. Please give them descriptive names without changing behaviour.

GetAsStringArray builds a string array of MaxCount entries. Valid slots get fnToString(Saves[i]), and every other slot gets the localized "Slot {0}: Empty" label. The local is named "array", which only says what type it is. In GetSaveNames, when a minimum `version` is set, the save's GameVersion is converted with VersionConversion.ConvertToVersion into "version2". The save is marked OutOfDate when that value is null or less than `version`. Having "version" and "version2" side by side makes it easy to misread which is the minimum and which is the save's own version, and that is exactly the condition people need to check.

I'll rename them to slotLabels and saveVersion and leave everything else as it is. That means the same null check, the same strict less-than comparison, the same strings and the same return value. Both are locals, so nothing else in the project refers to them and no other file needs a look. The existing comments already match the new names. Existing tests should pass unchanged. Worth confirming: an unparsable GameVersion still comes out OutOfDate, and invalid slots still get the empty label.